When two or more of these zoom controls are open at once, zooming in one changes the zoom in all the others. Setting up any control also resets every other control to 100%. Each control should keep its own zoom level, so separate views can be zoomed independently.

Today _zoomValue is a static field, and the summary comment says so outright: one zoom value is shared by every instance of the control. During setup, the control calls SetupComboBox(1.0) before the text box handlers are attached. That resets the shared zoom to 1.0, so creating a second control silently undoes the zoom in the first. Any zoom button increment made through one instance also changes what every other instance reads. The fix is to make the field an instance field, still initialized to 1.0. I'm not trying to keep a shared value and track the last writer, even though the summary comment says the sharing was intended.

I'll update the doc comment and the setup comment, so neither talks about a "shared" zoom anymore. Other code may read _zoomValue through a static path, and I still need to check that, although a private field limits where it can be. A test should create two instances, zoom one, and check that the other stays at 1.0. It should also check that setting up a new instance leaves an existing instance's zoom unchanged.